Under Mono, WCF calls made from the main thread of this WinForms program hang until their timeout instead of returning when the reply arrives. Startup and every other call on that thread are badly delayed. Calls should return as soon as the server replies, and the download window's close event must still end the message loop.

Main calls Application.EnableVisualStyles and then Join(), and it makes further service calls on the main thread. WinForms installs a WindowsFormsSynchronizationContext on that thread, probably when the first control or form is created. Under Mono, WCF picks up the current synchronization context and posts the reply of a synchronous call to it. The main thread is blocked waiting for that reply, so no message pump runs and the reply is only seen when the call times out. The fix is to set WindowsFormsSynchronizationContext.AutoInstall to False right at the start, before Join(), so WCF sees no context and completes calls on its own threads.

That breaks the close handling near the end. It currently captures SynchronizationContext.Current as the host for posting Application.ExitThread from the server's event thread. With auto-install off, Current would probably be Nothing, so I create a WindowsFormsSynchronizationContext explicitly there instead of setting it as current. Application.Run will pump its posts. A test should check that Join returns promptly under Mono and that the VB6IFFORMCLOSED event still exits the loop, after which exitNow runs.